The sticker effect scripts still pull in the old CardGameDef and CardGameDef.Unity namespaces and spell out fully qualified types like CardGameDef.Unity.Card in their Resolve signatures. Those namespaces are being dropped, so the effects should refer to Card and Counter directly and keep compiling and behaving as before.

Right now StickerEffect_MusicNote imports both CardGameDef and CardGameDef.Unity, and its Resolve method names its last parameter as CardGameDef.Unity.Card even with those using directives present. The class already calls StreakCounter.GetCounterDescription(Counter.Area.Player) without qualification. The types are probably moving out of those namespaces, which makes the imports dead and the qualified name wrong. The fix is to delete the two using lines and write Card in the signature. I could keep aliases or leave the imports, but once the namespaces are gone they won't resolve.

The same edit has to go across every sticker effect. Several of them, such as Lizard, Marigold and Pangolin, also qualify Counter.Area and Counter.AreaFlags with CardGameDef, and those need the same treatment. Each signature still has to match IResolvable, which probably needs a look of its own. A build, plus one resolve run per effect, should confirm nothing changed in behaviour.